The admin toast helper's boolean flag for error messages is being renamed to `isError` so it follows the project's naming convention for boolean parameters. The booking edit window still passes the flag by its old name in every validation message of its save handler. It will stop building once the helper's parameter changes. Those call sites need to use the new name. The visible behaviour must stay the same: the same checks in the same order, the same message text, and the same error styling when a booking fails validation.

The save handler in the booking edit window runs a chain of validation checks. It checks the start hour and minute ranges, the upper bounds on the duration hours and minutes, a required name, a selected start date, a start that is not in the past, a total play time above zero, and at least one selected device. Each failure calls `AdminToast.Show` with a message and passes `error: true` as a named argument, then returns early. The handler passes the flag this way nine times.

Because these are named arguments, the compiler binds them by parameter name, not by position. Once the toast helper's flag becomes `isError`, every `error: true` here fails to compile. Updating the name at each call site is the direct fix, and it keeps the calls as readable as they are now.

I could pass the flag positionally and avoid depending on the name at all, but a bare `true` after a message string says nothing to a reader. That is the reason the named form was used in the first place. I could also keep a compatibility overload or a second optional parameter on the helper that still accepts the old name. That would leave two spellings for the same thing and invite ambiguous calls, which works against the point of the rename. So I rename the argument at each call and change nothing else in these statements.

Nothing about behaviour should move. The messages stay word for word. The range checks still run before `SyncFromTextBoxes`. The early returns still stop at the first failing check. I am deliberately not touching the neighbouring logic, such as the local-time past check or the digits-only assumption on the duration boxes, because those are separate concerns and mixing them in would blur this change. I also need to confirm whether the helper's other parameters keep their positions, so no call here silently binds differently.

Other windows probably call `AdminToast.Show` with the old argument name as well, so I will search the whole project for `error:` in toast calls and update them together with the helper's signature. Otherwise the build stays broken elsewhere. The build itself is the main guard here. Beyond that, a test worth having drives the save handler with a few invalid inputs, such as an hour above 23, an empty name, or no devices selected. It would assert that the toast is shown as an error with the expected text and that nothing is saved. That pins the styling flag so a future rename cannot quietly drop it.